In the abnormal-status handling of fcBattleUI_HeroSkillButton, the locals holding the loaded icon prefab and its instantiated copy are called obj and temp. These names say nothing about what the objects are. They should be renamed to describe their roles so the code is easier to read and maintain. Behavior must stay exactly the same.

Right now, when an abnormal icon is needed and _goAbnormalAnchor is not null, the code loads "UI_AbnormalBuffIcon" through fcResourceManager.LoadPrefab into obj. It instantiates that into temp, takes the fcBattleUI_AbnormalIcon component, and reparents temp under the anchor with fcUIUtil.ChangeParent. Nothing is broken. The problem is that obj and temp hide the difference between the prefab asset and the live instance, which matters when someone reads which object gets reparented. I'll use prefab and iconObject. The same kind of cleanup is going on elsewhere, for example temp becoming timer, heroData and guildBattleInfo.

This is purely a rename inside one method, so the calls, their order, the early return, SetData's arguments and the add to _lstAbnormalIcons all stay the same. The one edge to check is that the new names don't shadow a field or another local in scope. prefab is generic enough that it's worth a quick look. No new test is needed. Existing behavior coverage, if there is any, plus a compile should be enough.